When the news server publishes a version the player has not yet seen, nothing in the menu tells them that there is fresh news. The News button should show its exclamation marker until the news is opened. The marker should come back whenever a newer version appears, so players notice announcements.

In News, the check that compares the downloaded version with PlayerPrefs "NewsVersion" has an empty body when the two differ, so an unseen version leads to nothing visible. I plan to call SetExclamation(true) there. I'm inferring that opening the banner, which already stores the version and opens the URL, hides the marker. I still need to look at that path to confirm it turns the exclamation off. I'll use the "NewsExclamation" object's renderer as the visible state rather than adding a separate flag, because the test can read it directly.

The online test should pin down four things. After the loader starts and one second passes, the marker is shown for version 3. After tapping News and then the banner, the marker is hidden and NewsVersion is 3. If I then change the server's version.txt to 4 and restart the Loader, the marker shows again. That last step covers the edge case where an already-read version gets replaced by a newer one.